When a sheet is opened from the file system in the main page, the empty string arguments passed to the Xylona helper have names that don't fit their actual parameters. This misleads anyone reading or changing the call. The names should say what each argument is, with no change in behaviour.

The handler that opens a file from the file system declares four empty strings named tableName, dataTable, xlsName and aaaTablePaths. It logs "CallXylonaSheetFromFileSystem" and passes them by position to Helpers.XylonaHelper.CallXylona, along with null, StarMainPage, EExcelDocOpenType.ExcelDocked, the file and a false flag. From what those positions represent, the names seem to describe something else: a crypt password, a server, a server URL and a UTF crypt password. I need to confirm this against the CallXylona signature before relying on it. A reader would reasonably think table or workbook names are being supplied here, when they are not.

I'll rename the locals to cryptpw, server, serverurl and utfCryptPw. I'll keep them as named locals rather than passing string.Empty inline, because the names document each argument. Every value stays an empty string, and the order, the false flag and the surrounding try/catch stay as they are, so behaviour is identical. The main risk is mismatching a name to its position, so I'll check each one against the helper's parameter list. There is nothing new for a test to pin down beyond the build succeeding and the call still receiving empty strings.